Saving and copying table data through this helper loses or corrupts records. Saving a grid writes nothing for rows whose key is not yet in the table, fails on the grid's empty placeholder row and on blank cells, and breaks when a value contains an apostrophe. Copying a DataTable writes into a fixed table instead of the one requested. Batch saves fail now and then for no visible reason, and a table-building routine runs only one of the statements it builds. Grid and DataTable saves should reliably insert new rows, update existing ones, and keep text exactly as typed.

Several failures in this data helper share a root: the code builds SQL by string concatenation and makes assumptions that don't hold. The grid path, InsertRecord(String, DataGridViewRow), always builds the same statement shape: column-equals-quoted-value pairs keyed on the row's key column. That shape probably only affects rows already in the table, so a row that was just typed into the grid is never stored. I'll first look up the key with ExecuteQuery. If nothing comes back, I'll build a dictionary of column name to cell text and hand it to the existing dictionary overload of InsertRecord, then return. Rows that do exist keep going down the current path. I prefer reusing the overload that already writes a column list and value list over adding a third way to produce inserts.

The same method calls .Value.ToString() on the key cell and on every other cell. A blank cell has a null Value, so this throws. I'll use Convert.ToString, which returns an empty string for null. The loop that sends every grid row to InsertRecord also reaches the trailing new-row placeholder, which is all nulls and never meant to be saved, so I'll skip any row where IsNewRow is true. The sibling loop that copies a DataTable passes a fixed name from StringTable into InsertRecord instead of its own tableName argument. I'll pass the argument.

Values go into the statement between quote tokens. Any apostrophe in the data ends the literal early and the statement fails. Doubling single quotes is the escape the engine expects inside a literal. I'll apply it in three places: the value list of the dictionary insert, the assignment list of the dictionary update, and the assignment list of the grid update. The dictionary update already runs a replacement on value before adding it, and the doubling has to come after that so the two do not interfere. Moving to real parameters would be the fuller fix, but these paths don't use prm today, so I'm keeping the change narrow.

The two batch methods that walk dataTable.Rows create a per-row suffix with NumberUtils2.NextRandomInt(0d, 100000d). That suffix probably becomes part of the parameter names in prm. When two rows in one batch draw the same number, the names clash, and that explains the intermittent failures. A counter that starts at 0 and increments once per row makes every suffix unique within a batch and removes the randomness.

Two smaller fixes. In the table-building routine, ExecuteNonQuery2(sql) sits after the block that finishes building the statement. So only the final sql runs, or a stale one if the block is skipped. I'll move the call inside the block so each built statement runs where it is completed. The second ExecuteNonQuery2 stays where it is. In the copy routine, sql starts as the select used to load source, and later text is probably appended to it. I'll reset it to an empty string right after the Query call.

Tests should cover these cases. Saving a grid with a brand-new key creates that row. Saving an existing key updates it without duplicating it. The placeholder row and null cells cause no exceptions. A value such as O'Brien survives a round trip unchanged. A DataTable copy lands in the named table. A batch with many rows builds without parameter collisions. The table-building routine runs every statement it builds.